Giving up a solitaire game records a loss, but the save survives, so the next time Play is tapped the same abandoned deal is offered for resume. Non-Spider games also take the Spider difficulty setting, and a resumed draw-three game may draw the wrong count. A given-up game should count once and never be offered again.

When the player confirms giving up, the handler calls Statistics.SaveLose with the current game and difficulty, hides the ad and returns to the main menu. The saved state is left on disk, so the resume prompt reappears and the same deal could be lost again. I'll delete the save with StateSaver.DeleteSave right after the loss is recorded, inside the "yes" branch only, so declining still keeps the game. Separately, both the new-game setup and ResetGame copy OptionsDialog.difficulty for every game. Difficulty only means something for Spider, so other games should be fixed to GameDifficulty.easy. That keeps their statistics under one bucket, and the existing resume test already expects easy losses.

In Solitaire, resume restores difficulty from the save but never sets threeCardsDraw and cardsToDraw, so those need setting from OptionsDialog.drawThreeCards there. Tests should check that giving up gives exactly one easy loss and no resume message box, and that a resumed draw-three game actually draws three.